When several tests in one process each start a fresh game run, later runs don't find their save data where the game looks for it. The game captures its save folders from the first run's path, and every run gets a new temp folder. Each fresh run should start with empty save data in a folder the game still uses, so tests like the debug console's save/load ones behave reliably.

Right now the GameRun constructor gives every run without an explicit dataPath its own temp folder, built from "game-tests-" plus a new Guid. It then points PERSISTENT_DATA_PATH there and calls Runtime.Reset. The game keeps its save folders in static fields that are set from the first run's path, so a second run in the same process writes somewhere the game no longer reads. Cross-run behaviour then gets confusing, and checks like SaveSystem.HasSaveData go wrong.

Tearing down those statics from the harness would mean reaching into game internals. Instead I'll key the default folder on Environment.ProcessId, so every run in a process shares one path that matches the captured one. I'll delete that folder recursively before recreating it, so each fresh run starts clean. An explicit dataPath is never wiped, because callers who pass one probably want their data kept. Tests should confirm that a save written in one run doesn't leak into the next.